The test host builds the game scene without spell button icons, and the battle's spell buttons have no casts available. Because of this, a test cannot select a learned spell, find it on a battle button and cast it by tapping the field. The host should set the scene up so that this whole flow can run.

The host builds its objects under holder by name. At the moment it registers only the spell behaviour children: Plague, Artillery and Heal. Nothing goes into storage.SpellIconPrefabs. When a battle fills its spell buttons from the player's selected magic, it probably looks up an icon by magic id and reads that icon's first child as its Image. So I am adding one icon prefab for each of magic ids 1 and 2. Each prefab is named SpellIcon plus the id and has an Image child as its first child, and they are added to the list in id order. I expect the lookup indexes the list by id minus one, but I still need to check that.

Separately, each SpellButton under the SpellController needs AviableCount set to 1 so that a spell can be cast once per battle. I considered setting this in the scene data instead. Setting it beside the other post-build tweaks keeps all the host setup in one place. The new give-up test pins the behaviour down. It checks that the fireball is button 0 with ID 1, that a tap casts it and spawns one Artillery, and that AviableCount drops to 0 and SpellPoints drop by the spell's Cost.